Navigation gets stuck or crashes in several places. After pressing Back or Home, tapping the same panorama or photo that was open before does nothing, so a stop cannot be reopened. Opening a location that has only photos, or no media at all, throws an exception. After a deep link is followed to the end, for example one that names only a location, the app can stay in deep-linking mode, and ordinary list and Home behaviour stays wrong. Reselecting media after Back or Home should open it again, empty locations should open nothing without crashing, and deep linking should end once its queued steps are used up.

NodeSelected ignores a photo or panorama node when it matches the entry already stored in current for that node type. That check stops a visible item from reloading. Back and Home both call view.HideMedia(), but neither clears current[NodeType.Panorama_Node] or current[NodeType.Photo_Node]. So once the media is hidden, the controller still treats it as on view, and tapping it again is dropped. I will clear both entries next to each HideMedia call in Back and in Home. Then "current" means "on view", which is what the guard assumes. I considered clearing them inside NodeSelected or changing the guard, but the guard is correct for media that really is showing. Resetting the state where the media goes away keeps the rule in one place.

In the location branch, content collects panoramas and videos. More than one item shows a list, and the bare else calls NodeSelected(content[0]). When a location has only photos or no media, content is empty and that index throws. I will narrow the else to content.Count == 1, so an empty location opens nothing. I will also correct the comment, which names the crash but does not prevent it.

Deep linking stays on because isDeepLinking is cleared only in Home, and only when no data remains. ShowList advances the queue with LoadNextNotification while HasViewModelsToLoad is true. When the queue is empty, nothing resets the flag, so later lists keep behaving as though a link is being followed, for example skipping the normal list when a location has several items. I will add an else that sets isDeepLinking to false when a list is shown with an empty queue or with no deepLinkAI. The CheckDeepLinking summary also needs updating: GetData now probably marks the link used, so ShouldDeepLink goes false and repeated calls queue nothing. I still need to confirm that in the deep-link source.

Tests should cover several cases. After Back, reselecting the same location must reopen its stop. After Home, reopening Main Quad must let NextStop advance. Opening a link with only a loc_id must raise no exception. Tapping a location twice while it loads should still open it without errors, and I should check which of these fixes that case depends on.